Several report forms each carry their own identical private helper for running a parameterised query into a DataTable. This duplication makes fixes and behaviour changes error-prone. The report forms should share one common query-loading routine so they all behave the same.

Today the stock summary form defines a private GetRows function. It builds an OleDbDataAdapter over db.GetConnection, adds each value in the list as a positional "?" parameter through AddWithValue, fills a DataTable and returns it. The same function is copied word for word into Damagelist, StockReport, BenchMarkReport, PurchaseLedger and PurchaseReport, and each form calls it after building its SQL and pars list. If the helper ever needs a fix, for example around connection handling or parameter typing, every copy has to be edited by hand.

I'll delete the private copy here and call cmn.load_datatable(str, pars) instead, doing the same across the other forms, including the combo loaders in PurchaseLedger and PurchaseReport. That shared routine probably already exists on cmn, since I'm not adding it. I still need to check that it accepts a List(Of Object) and keeps parameters in list order, because OleDb binds "?" placeholders by position. A test should confirm that the filtered reports return the same rows as before, both with no filters and with every filter set.